The date-range picker control exposes its bounds under many different property names across the query forms: DateTimeInputFrom/To, StartDate/EndDate, Begin/End, Start/End, DateBegin/DateEnd and StartInt/EndInt. The forms should all read the range through one consistent pair of names, so the control has a single API and forms behave the same.

Here the curve chart's condition builder reads dtp_曲线图.DateTimeInputFrom and DateTimeInputTo. It formats each with "\\'yyyy-MM-dd\\'" so the date comes out quoted, giving an inclusive range "日期 >= '…' and 日期 <= '…'". The picker is being settled on _BeginDate and _EndDate as the one pair of names, and the other forms are moving to it too. So this should read those names, or it probably won't compile once the old names go. I'm only renaming, not changing how it works. The format string, the quoting and both inclusive comparisons stay exactly as they are. I'm not adding a compatibility alias either, because a leftover second name would let the scattered usage creep back.

I still need to check that _BeginDate and _EndDate hold the same values the old From/To properties did. That means matching time parts: the old values must not carry a different time of day, and neither should have a day added or trimmed. The payment form formats down to milliseconds, so any difference in time handling would show there. A test should build the condition for a known range and assert the exact SQL text.